Zodiac effect checks across the game read ZodiacPanel.zodiacTimes by bare integer slot, for example zodiacTimes[1] for the camera zoom. The comments disagree about which sign a slot means. Checks should name the sign they mean, so the effects read clearly and stay correct.

In Main's update, the camera drift checks zodiacTimes[1] against gameTime. While that time is in the future, the camera moves forward at a speed of (time − gameTime) × 2/3, and enemies shift by the same amount. Nothing at the call site says which sign slot 1 is. Elsewhere the comments contradict each other: Enemy calls slot 4 "Capricorn 5" and slot 0 "Capricorn 1", while Comet just says "zodiac slot 0". That confusion is the real problem, because a wrong index would silently tie an effect to the wrong sign.

I'm indexing by named signs, and slot 1 here becomes Taurus. I prefer named indices over clarifying comments because comments have already drifted from the code. The arithmetic and the comparison stay exactly as they are. The same renaming has to reach Comet, Enemy, Enemies and StarPath, and each mapping needs a check: 0 Aries, 3 Cancer, 4 Leo, 5 Virgo, 7 Scorpius, 9 Capricorn, 11 Pisces. A test should confirm that each named index maps to the same slot the bare integer used, so that behaviour is unchanged.